The XML doc comments on the headless deck host begin with internal spec section numbers ("Onboard.11 §9", "§8.12"). Those numbers mean nothing to readers and go stale as the spec is renumbered. Strip them so the comments read as plain descriptions of the behaviour.

HeadlessDeckHost implements IDeckHost. Its class summary starts with "Onboard.11 §9" and the summary on OpenHelp starts with "§8.12". The rest of each comment already says what matters: shim actions route to the spec desk shell at /cockpit.html rather than the retired shack UI, and help lives at /cockpit.html?onboard=1. The section tags only tie the code to one revision of a document, and once that document is renumbered they point somewhere wrong.

I'll remove only the prefixes and leave the wording of each sentence alone, so no information is lost. This touches documentation only. OpenHelp still logs the same message, OpenSetup is unchanged, and behaviour is identical, so there is nothing for a test to pin down. Other files probably carry the same kind of prefixes, so I'll check for them across the project rather than assume this file is the only one.